The friends list code that builds a row for each friend is cluttered with redundant casts. Every place that clones the friend row prefab converts the result to a GameObject even though it is already one. This trips IDE and analyzer warnings about unnecessary casts and adds noise to a block that is already long and repetitive. I want those eight spawn sites cleaned up so they read plainly and stop producing warnings. The friends panel must behave exactly as it does now for online-in-match, in-this-room, in-lobby and offline friends.

The friends panel code has two large, nearly identical blocks. Each walks the friend list and, depending on whether a friend is online in a match, in one of the listed rooms, in the lobby, or offline, clones `FriendObject`, parents the clone to `FriendScrool.transform`, reads its `RectTransform`, and zeroes `offsetMin`. That gives eight places where a row is spawned, and each one writes `Instantiate(FriendObject) as GameObject`.

The `as GameObject` is there because the old non-generic `Instantiate(Object)` returned a plain `Object`. When `FriendObject` is typed as `GameObject`, which it probably is since the result is stored straight into a `GameObject` local, C# picks the generic `Instantiate<T>(T original)` overload. That overload already returns `GameObject`, so the cast does nothing. The analyzers flag it, and it makes a reader wonder whether the value could be null at that point. It cannot: an `as` cast from a `GameObject` to `GameObject` never yields null. I will still check the field's declared type before editing. If it were declared as `Object`, dropping the cast would not compile, and the right fix would be to change the field type instead.

I am leaving the duplicated structure of the two blocks alone. It is tempting to pull the spawn, parent and offset steps into a helper, because the same four lines repeat eight times. That is a larger refactor that touches the branching logic around `rooms`, `p` and `info.Room`, and it deserves its own review. Keeping this change to the cast alone means each edited line can be checked by eye as a pure no-op. The type annotation on the locals also stays `GameObject` rather than becoming `var`, so the declared type is still visible next to the call.

On edge cases, the row conditions are unchanged. These include `rooms.Length == 0 || p == rooms.Length - 1 && rooms[rooms.Length - 1].Name != info.Room` for the in-match case, `p <= rooms.Length - 1 && rooms[p].Name == info.Room` for the same-room case, and the `info.IsOnline == false` branch that bumps `HowFriendsoffline`. Any quirks in that precedence or indexing stay exactly as they are. The only behavioral question is the return of `Instantiate`. With the generic overload the clone is returned already typed, so `friendRow.transform` and `GetComponent<RectTransform>()` see the same object as before.

Nothing else should need to change. No signatures move, and the locals keep the name `friendRow` and the type `GameObject`. I will scan the file for any other `Instantiate(...) as GameObject` left in the same pattern so the cleanup is consistent. I will check the rest of the project only if a project-wide warning cleanup is the goal.

For verification, a clean compile with the unnecessary-cast warnings gone for these eight lines is the main signal. There is no new logic to unit test. A manual check of the friends panel should still be done. Refresh the list with friends in each of the four states (in a match, in a listed room, in the lobby, offline) in both code paths, and confirm a row appears under the scroll content with its left and bottom offsets at zero. Also confirm the offline count matches the number of offline friends.